The home screen's count of missions ready to claim is wrong for the lucky-spin mission. It checks spin progress against the collect mission's tier table, not the lucky-spin one. The badge can then show a reward that isn't ready, or miss one that is.

In UIHomeManager's mission counter, the lucky-spin block reads its value and tier index from id_lucky_spin_mission. It then bounds the index by mission_05.Length and compares against mission_05[index]. The collect block right after it uses that same mission_05 table, and its comment says both missions share it. The lucky-spin tiers probably live in mission_04, so spin progress is being measured against collect thresholds. The fix is to point both the bounds check and the threshold lookup at mission_04. I also need to update the collect comment so it no longer claims a shared table. I'm leaving the collect block on mission_05. Switching the collect mission instead would be the wrong fix, since mission_05 is probably its own table.

The bounds check and the lookup have to use the same array. Otherwise an index that fits one table could run past the end of the other. I'll check where the mission screen itself reads the lucky-spin tiers so the badge and the list agree. A test should bring a returning player to a spin count that meets the first mission_04 tier but not mission_05's, or the other way around. It should then assert that the counted amount follows mission_04.